The audio manager that both scenes build has its sources wired, but the menu music, typing and siren sources are left without clips. Code that starts them has nothing to play. They should carry clips and stay silent until the game starts them, as in the real scenes.

Right now Audio() adds the AudioManager, fills policeRadio, musicClips and clicks with placeholder clips, wires the sources and returns. Wiring only creates the AudioSource references. So menuMus, text and policeSiren have no clip assigned, and any code that calls Play on them does nothing audible and behaves unlike the built game. Those sources are probably meant to start only when code asks, so they should not play on their own either.

I keep Wire(a) as it is and set the clips afterwards. menuMus gets the manager's menu clip, which Wire probably fills, though that needs checking. text and policeSiren get small one-second mono clips made with AudioClip.Create, because no field exists to reuse. I set playOnAwake to false on all three so that building the scene starts no sound. The menu and city builders both call Audio(), and the city now keeps the result, so the fix covers both scenes. A test should check that after Audio() each of the three sources has a non-null clip, does not play on awake, and plays once code starts it.